The host can press buttons, fill inputs and press keys from standard input, but nothing typed can touch the screen. The Capsa table is played by touching and dragging cards, so whole parts of the game cannot be driven or checked without a real device. I want to type "tap" followed by an object path to touch that object, and "drag" followed by two paths to drag from the first to the second. The touch should go through the same input route a finger would use, and the host should print where it touched.

Today, Host.Press splits a typed line into a head and an argument. It then handles "key Escape" through Engine.PressKey, handles "Component.field = text" through Type, and otherwise calls a method on a live component the way NGUI's EventDelegate would. Every path acts on a component or a key. None of them produces touches that NGUI's UICamera would raycast against colliders. The cards on the Capsa table react to what gets hit: they are picked by the clicked object and dragged by touch movement. For that reason, calling a handler directly would not exercise the real code. The input has to be actual touch frames fed to the engine, which Engine.TouchScreen accepts as an array of Touch structs.

I will add a branch in Press for "tap" and "drag" that comes before the "=" input check. It hands the space-separated names to a new Touch helper. Each name is matched as a path suffix: I search the enabled colliders for one whose Start.Path, with a leading slash, ends in "/" plus the name. Matching on the whole segment keeps "CARD_3" from matching "CARD_13". Only enabled colliders count, because a disabled one could not be hit by a real touch. If the number of names is wrong for the verb, or any name finds no collider, the helper returns null. That follows the existing rule for this method: it returns null while the component is not live, so the caller keeps the line and tries it again later.

Positions come from UICamera.currentCamera's WorldToScreenPoint on the colliders' transforms. This only works if the camera matches NGUI's real UI camera. So Start has to set the scene manager's camera to orthographic, with orthographicSize equal to half the screen height and the clip planes at -10 and 10. That makes one unit equal one pixel, as on the unscaled roots. The cards also need real hit areas. C_Card.card_collider should be built on the card itself as a BoxCollider, twice C_Const.CARD_CHECK_W by twice CARD_CHECK_H, so that the hit matches the area CheckCollider tests. C_GameMain.Obj_Player gets length 4 for the table's four seats, and C_Cardmanager.CardSet joins the kept-hidden list.

The touch sequence for a tap is Began at the point, then Stationary, then Ended. A drag adds ten Moved frames between Began and Stationary. Each Moved frame is lerped from the start to the target and carries a deltaPosition of one tenth of the whole move. The Stationary hold before lifting lets drop logic that looks at the resting position settle. I set waitFrames to the number of frames, so the main loop plays them all out before reading the next line. I return a line like "[host] drag a b at (x, y) to (x, y)" so a transcript shows where the touch landed.

One edge case: if two enabled colliders share a path suffix, FirstOrDefault picks whichever FindObjectsOfType yields first. A more specific path avoids that. A drag with the same name twice works as a tap with motion of zero length.

Tests should pin down a few things. Tapping a card on the dealt Capsa hand should select it through the real hit. Dragging one card onto another should reorder the hand. An unknown path, or a wrong number of names, should yield null and leave the line waiting. The printed screen points should land on the card centres under the pixel-unit camera.